The quad-writing code packs render instances correctly, but several spots are harder to read than they should be. One local is named `shaderExtra` although it holds the whole image part's instance count. Another local called `gradient` actually holds a rect. A flag is named `fl`. The shader resource is cast again after it has already been captured. Bit masks that are already unsigned get wrapped in `(uint)` casts. The sampler slot count is a bare 8. I want these cleaned up with no change to what gets written, so later edits to the instance layout are less error-prone.

Today the writer works out `instances` as `shaderExtra` plus one each for fill and border, and returns 0 when the output span is too short. The caller relies on that total staying in step with what the writes produce, even when nothing fits. `shaderExtra` is `ScreenSpaceInstances(resolved)` for a resolved shader and otherwise 1. So it is not an "extra" at all: it is the instance count for the image part, whether that part is a shader or a plain image. The misleading name sits on exactly the number whose accounting the comments warn about, so I'll rename it `imageInstances`.

Further down, the shader path calls `WriteScreenSpace` with `((ShaderTexture)q.Resource!).Images`. `shader` was already set from `q.Resource as ShaderTexture`, and `resolved` can only be non-null if `shader` is non-null. Passing `shader!.Images` means the same object without a second cast. It also makes clear that this branch belongs to the shader case. I'd rather not restructure the branch around a pattern match, because the all-or-nothing count has to be computed before any writes.

In `WriteImage`, `BorderLeft` is built three times from ternaries over `u`-suffixed constants and a literal 0, OR'd together. Those expressions are already `uint`, so the outer `(uint)(...)` casts do nothing and only add parentheses to bit packing that is already dense. I'll drop them, but keep the `(uint)` casts on handle values for `BorderTop`, which are real conversions. In the gradient branch, the local `gradient = q.ImageRect` is a rect sitting next to `g`, the actual `Gradient`. Passing `q.ImageRect.Width` and `.Height` straight to `GradientParameters` removes that confusion. In the layer-begin path, `fl` becomes `passThrough`, which matches the comment: X is 1 when there are no filter ops, no mask and normal blending.

The sampler loop in the screen-space writer stackallocs 8 handles and loops to 8 while indexing `shader.Sources[i]`. That 8 is really the shader library's slot count. Tying both the buffer and the loop bound to `ShaderLibrary.Slots` keeps them from drifting apart if the slot count changes. I need to confirm that constant is 8 today, and that `Sources` is sized by the same value. If `Sources` were shorter, indexing to the slot count would throw, so the two have to agree. Related cleanups in other places follow the same idea: the ABI version check uses `Abi.Version`, the shader name limit uses `ShaderLibrary.MaxNameLength`, and the VCS block flags are renamed so they no longer clash with the `Lzma` decoder type.

Edge cases are about keeping behaviour identical. A shader whose program is 0 can still make `WriteScreenSpace` write fewer instances than counted, and that stays as it is. The point-sample, straight-alpha and repeat bits must land in the same byte positions as before. The layer-begin X flag must come out 1 only under the same three conditions.

A test should pin the output bytes for one quad of each kind: shader, native texture with and without straight alpha and repeat, gradient, and layer begin. It should also pin the returned `instances` count, including the case where the span is too small and 0 comes back. Comparing against captured pre-cleanup output is the simplest guard that this stays a pure rename-and-tidy.